The screen tests don't exercise the character panel's package tab together with the item tips panel. Nothing checks that using a potion from its tips sends one use of that item and that the server's count reply redraws the bag grid. Nothing checks that selling from the tips sends the whole stack and that the server's remove reply empties the grid and updates the used/total label. These are the main bag interactions players rely on, so a regression in either path would go unnoticed. Tests covering both round trips against the fake item server are wanted.

The existing screen tests drive panels through a fake `ItemServer`. It can send client commands in, read what the client sends out, and pump until a condition holds. The bag screen is still uncovered. That means the full loop of tapping a grid, opening tips, pressing a button, checking the outgoing message, replying, and seeing the UI update has no test. I want two tests for that loop, one for use and one for sell, because those are the two tips buttons most likely to break.

Both tests need the same starting state, so I'll put it in a shared helper. It zeroes the player's `CurrentExp` property, probably so the panel doesn't react to stale experience data. It then sends a `SetPackageGridPackageClientCmd` with ten grids (`pack_type` 3, `max_num` 40). After that it adds item 71 with a count of 3 as a common-subtype item, and pumps until `ItemManager` knows about it. Next it opens `ToolTipPanel` and `CharacterPanel` and calls `ShowRolePackage`. It asserts that the `UseNumber` label reads "1/10" and returns the first child of `PackageBagContent`. That label check is cheap proof that the grid setup and the item actually landed before any clicks happen. The potion is assumed to sit in child 0; if grid ordering ever changes, that's the first place to look.

Clicks go through `UICamera.Notify` with "OnClick" rather than calling panel methods directly. That way the real button wiring is what gets tested.

For the use test, I check that the common-item tips branch is active and that the item name ends with "Potion". Then I click `OpUseOneButton`. The sent message must be `USE_ITEM_CLIENTCMD_C` with `thisid` 71 and `num` 1, which separates "use one" from using the whole stack. The server then replies `REFRESH_COUNT_ITEM_CLIENTCMD_S` with a count of 2. The grid's `Count` label must redraw to "2", so I pump on that rather than asserting straight away.

For the sell test, I click `SaleButton` under the same tips root. The outgoing message must be in the `SHOP_CLIENTCMD` family and carry `SellClientCmd` with 71 and 3. That pins down that selling sends the full stack and not one unit. The server then sends `REMOVE_DATA_ITEM_CLIENTCMD_CS`, and I pump until `UseNumber` reads "0/10". That confirms the removal reaches the panel's counter, which is easier to read reliably than checking an emptied grid's children.

Each test sits in its own `using` block so the server is disposed even when an assertion fails. Nothing outside this test class should need to change, assuming `Read<T>`, `Open` and `ItemServer.Item` already exist as the helpers here suggest. That's worth a quick look before running.